In this activity, the conversion helper `GetPixelFromDips` takes a parameter named `pixels`, but the value it receives is actually in dips. The local progress dialog is also named `Dialog` with a capital letter, against local naming convention. These misleading names make the code harder to read. They should be corrected without changing behaviour.

`GetPixelFromDips` multiplies its argument by `Resources.DisplayMetrics.Density` and adds 0.5f before truncating to int. So the input is a density-independent value, yet the parameter is called `pixels`. The inline comment already says "Convert the dps to pixels", which contradicts the name. Renaming the parameter to `dips` makes the signature match the method name and the comment. The arithmetic stays exactly as it is. Callers pass the argument positionally, probably, but I'll still search for any named-argument uses like `pixels:`, because those would break.

In `setupScreen`, the local `ProgressDialog Dialog` looks like a type or property name. I'm renaming it to camelCase `dialog`. It is captured by the `RunOnUiThread` lambda in the `finally` block, so both uses of it must change together, or the build fails. Nothing observable changes, so no new test is needed. I only need to confirm that the project still compiles.